The pipe editing form applies its "own-system pipe" behaviour to the wrong service. Today it is the heating pipes that belong to the system that get a help text naming the internal diameter and a zones tab listing the heated zones. That behaviour is meant for hot-water pipes that belong to their own system. Heating pipes should go back to the standard external-diameter text and should not get the zones tab. The zones list for hot-water pipes should offer every zone of the building, not only zones with heating switched on. Without this fix, users enter wrong data.

The form makes three separate checks for a pipe's service and ownership. The help text for the diameter field swaps the word for "external" to "internal" when `tubo.Servizio_2013` is `E_SERVIZIO.H`. `Mostra_ZoneClimatizzate` exits early unless the service is H and `Appartenenza_2013` is `Di_SI`. `Richiede_Tab_ZoneClimatizzate` turns the zones tab on for that same pairing, with a further check on the disposition picked in `cmbDisposizione`. So heating pipes are the ones that get the internal-diameter wording and the list of adjoining zones. The behaviour is meant for hot-water pipes, so the service value in all three checks has to be `E_SERVIZIO.W`.

The zone query needs to change along with the service. It now filters with `E_FILTRO.AttivatoH_2013`, which only makes sense for heating. A hot-water pipe can run next to any zone of the building, whether or not heating is active there. So I'll ask `clCollezione_ZoneRiscaldate.RetrieveFromDB` for `NESSUN_FILTRO` and keep the other arguments as they are. There may be a filter for active hot-water zones. I'm not using it, because the zone list here is only a source for the adjoining zone's transmittance, not a statement about which zones the pipe serves. I'll also update the doc comments to say "hot-water system's own pipes" and the inline comment to say "hot-water pipes", so they stay accurate.

All three places have to flip together. If only the tab check changed, the tab would show up for hot-water pipes with an empty list, because `Mostra_ZoneClimatizzate` would still exit for anything that isn't H. The `Di_SI` ownership condition and the disposition-driven `Select Case` stay the same. The `Replace` on `esterno1`/`interno1` also stays the same and only fires under the new service. Other code that reads the selected zones, such as the save path or the calculation, probably assumes heating pipes too and still needs a check.

Tests should cover these cases:
- An own-system hot-water pipe gets the internal-diameter text.
- An own-system hot-water pipe shows the tab when its disposition computes the temperature from the adjoining zone.
- The list for that pipe includes zones without heating active.
- An own-system heating pipe gets the external text and no tab.
- A hot-water pipe that doesn't belong to the system gets no tab and an unchanged list.